ThreadPerTaskScheduler can deadlock when a task running on one of its worker threads queues more tasks than the scheduler has threads. Queuing a task should never block the caller. After the scheduler is disposed, queuing should fail loudly, not silently drop the task.

Right now the constructor creates the BlockingCollection over a ConcurrentBag with a bound of numberOfThreads. Once that many tasks are waiting, Add inside QueueTask blocks. If the caller is itself a worker thread, for example a task that starts child tasks on the same scheduler, it waits for room that only it could free, and the scheduler hangs. With one thread, a task that queues three children stalls on the second Add. The bound does nothing useful, since the number of threads already limits concurrency. So I'm dropping the bound rather than, say, running the task inline when the thread is a scheduler thread, which would change ordering and semantics.

QueueTask also silently ignores tasks once _disposed is set. Those tasks would never run, so awaiting them would just hang. I'll throw ObjectDisposedException instead, and keep the skip for tasks that are already completed. The test should create a scheduler with one thread whose single task queues three more and returns the count. It should confirm that the outer task finishes within a timeout and returns 3.